The reconnecting screen can get stuck on screen. If the database link drops and comes back almost at once, the "reconnecting" window sometimes still opens, and then it stays up even though the connection is fine. The user cannot dismiss it, and the app looks broken. A quick burst of reconnect notices can also open more than one screen. Whatever order or timing the reconnect and reconnected notices arrive in, the screen should end up closed once the link is back, and at most one screen should exist at a time.

Today DbManager_Reconnecting uses s_dispatcher as its "is the screen up?" flag. When it is set, the refresh is posted to the screen. Otherwise a new STA thread is started, which creates the form, stores it in s_instance, refreshes it, sets s_dispatcher and calls ShowDialog. s_thread is only assigned after Start. DbManager_Reconnected also checks only s_dispatcher. If it is null it does nothing. If it is set, it Sends a Close to the screen, Joins s_thread, and clears the dispatcher.

The gap is the time between starting the thread and that thread setting s_dispatcher. If Reconnected arrives in that gap, it sees null and returns. The thread then goes on, shows the dialog, and nothing ever closes it. In the same gap, a second Reconnecting also sees null and starts a second screen thread. None of these statics are read or written under a common lock, so the outcome depends on timing.

My fix is to add a single lock object, s_sync. I'll make s_thread, not s_dispatcher, the marker that a screen is on its way. Reconnecting takes the lock and, if s_thread is set, posts the refresh when a dispatcher already exists, then returns. Otherwise it assigns s_thread before Start, so the new thread can recognise itself. The thread creates its form into a local variable, then takes the lock and checks that s_thread is still the current thread. If it is not, the link came back first, so it returns without showing the form, and the using block disposes it. If it is, it publishes s_instance, refreshes, sets s_dispatcher, and leaves the lock before ShowDialog. Reconnected swaps all three statics out to locals under the lock and clears them. It returns if there was no thread. Otherwise it Sends Close when a dispatcher exists, then Joins. The Send and Join have to stay outside the lock, because the screen thread needs s_sync during startup and a Join under the lock would deadlock. I'm keeping the Mono reasoning behind Send and Join: draw and end windows one thread at a time.

Edge cases. Reconnected can arrive after Start but before the thread takes the lock. Then the dispatcher local is null, so nothing is sent. The Join waits while the thread sees it has been superseded, disposes its unshown form and exits. A new Reconnecting can start right after a Reconnected cleared the statics. Then the old thread, if still starting, no longer matches s_thread and bows out, while the new one proceeds. Screen and dispatcher are always published together under the lock, so when the dispatcher is non-null the form is too. That lets the old inner null check and its own try/catch fold into the outer try/catch.

The existing test already covers a normal show and close. I'll add a case that raises OnReconnecting and then OnReconnected straight away through reflection, since those are non-public statics on DbManager. It then asserts that no open form named "ReconnectingScreen" appears within a few seconds. That pins down the original symptom of a screen appearing after the link is already back.